The shared helper class Util sits inside a namespace that is also called Util. Every caller has to import that namespace and still write Util.Util.ObterValorTagCFeSAT, Util.Util.ToInt32, Util.Util.IsNullOrTrimEmpty and so on. The doubled name is noisy, makes the dense tag-reading code in the sale-receipt record builder harder to scan, and trips up anyone new to the project. The helpers should be reachable as plain Util.Something from any Melnorel.RenlaZa namespace, with no extra import and no behaviour change in any caller.

Today the record builder in Melnorel.RenlaZa.MID imports Melnorel.RenlaZa.Util and reaches every helper through Util.Util. That covers the cash box number, the emitter and consumer identifiers, each det's product fields, the ICMS, PIS, COFINS and ISSQN groups, the subtotal discount and surcharge, and infCpl. The header comment repeats the doubled form. The doubling comes from a static class named Util declared inside a namespace also named Util. With the namespace imported, a bare Util still resolves to the namespace before the class, so callers qualify twice.

I want the class to be a static partial class Util declared directly in Melnorel.RenlaZa, and the old namespace to go away. Every layer nests under Melnorel.RenlaZa: Business, MID, Data and others. C# name lookup walks outward through the enclosing namespaces, so Util then resolves to the class with no using directive at all. Making the class partial probably leaves room to split its members across more than one source file later.

There are two other routes. One is a per-file alias, such as using Util = Melnorel.RenlaZa.Util.Util. The other is a using static import. Both would leave the awkward namespace in place and add a line to every consuming file. using static would also hide where each helper comes from, and in this builder that clarity matters, because almost every line is a helper call. Moving the class once fixes every caller the same way.

The main edge case is name lookup. If any namespace named Melnorel.RenlaZa.Util survives, even an empty one declared in another file, the namespace and the class share a name in the same parent and the build breaks. The namespace has to disappear entirely. A namespace or type named Util nested under MID or Business would shadow the class for code inside it, so I still need to check that no such thing exists. The argument lists stay exactly as they are: nItem scoping, the parent group names, the boolean flags, and the calls that pass no nItem. This is purely a renaming of the qualifier, and the ExpandoObject this builder produces should come out unchanged.

In this file I drop the using Melnorel.RenlaZa.Util line, change every Util.Util qualifier to Util, and update the header comment to name Util.ObterValorTagCFeSAT. The same edit applies wherever the old namespace is imported. That includes the cheque client lookup and printer port code and the freight letter validation in Business, and probably many more files. Any project that references the helpers must still compile against the new location, so I will search the whole solution for both "Melnorel.RenlaZa.Util" and "Util.Util" before I call this done.

The real test is the build: any leftover reference fails to compile rather than failing at runtime. Beyond that, a regression test should feed the builder a sample receipt. It should have at least one item with an ISSQN group, one with PISST, a CPF consumer, and a pgto with entries. The test then asserts the resulting fields: TipoIDCons and IDCons, per-item CFOP, qCom, the pPIS and pCOFINS values scaled by 100, and the sale-level vDesc and vOutro. Capturing those values before and after the move shows the move is behaviour-neutral.